A player who beats every level on a map ends up with a stored completion count of 30. On reopening the level-select screen, no buttons are unlocked and every lock icon shows, as if the player had made no progress. This happens on both maps, because a count of 30 matches no unlock rule. The screen should treat a fully completed map like a count of 29, with all buttons unlocked and their lock icons hidden. Fixing this matters because the bug hits exactly the players who finished the game.

The level screen reads PlayerPrefs "levelcomplited" for map 1 and "levelcomplitedmap2" for the other map. Each value goes into a switch whose case N enables level_bt[0] through [N-1] and disables the matching lock_level icons. The cases stop at 29. Any other value matches no case, so every button keeps its starting state. The level30() handler stores index 29, so after the last level the saved count is probably 30. That value falls through both switches and the screen looks untouched.

The least-risk fix is to add case 30 as a fall-through onto case 29 in both switches. Every level already has a button by count 29, going by the level30() summary that says a count of 29 unlocks level_bt[28]. A count of 30 has nothing further to unlock. A separate case 30 block would copy a very long run of assignments for no gain. I could clamp the value with Mathf.Min before the switch, but that would also change how large out-of-range values behave. I want to keep this change narrow, so 31 and above, zero and negatives still match nothing. I'll update the comments above both switches and the level30() summary to list 30 as a valid count. I should also check whether anything else, such as the code that writes the count, ever stores values above 30.

A test should set each key to 30 and confirm every button is interactable and every lock icon is hidden, the same result as 29. It should also confirm that 31 still changes nothing, on both maps.